Chat history does not persist in the chat UI feature. JsonUtility cannot serialize or deserialize a bare List, so the saved log file holds nothing useful and loading never gives the messages back. The chat log should round-trip through the log file, written as a JSON array of messages. A missing or malformed file should load as an empty list rather than null.

Right now the save path calls JsonUtility.ToJson(chat_log_list) and the load path calls JsonUtility.FromJson<List<chat_message_info>>(jsonStr). JsonUtility only handles top-level objects, not collections. So the write produces an essentially empty object, probably "{}", and the read cannot give back a usable list. chat_log_list is then overwritten with whatever FromJson returns, and the history is lost between sessions.

I'll keep the file format a plain JSON array, since that is what a reader would expect. On write I serialize each chat_message_info on its own with ToJson and join the results inside brackets. On read, when the trimmed text starts with "[", I wrap it as {"items": ...} and deserialize into a private [Serializable] ChatLogWrapper that holds a List field. Anything else, such as the "{}" files written by the current code or an empty string, falls back to a new empty list, so callers never get null. I'm not switching to a JSON library because JsonUtility is already in use here.

A test should save a few messages, reload them, and compare fields. It should also cover an empty list, an empty file, and a legacy "{}" file.